Pressing Delete in the grid does nothing to the selected rows today. Users expect the selected rows to be removed from the bound data. Applications need a chance to cancel first, or to let a Yes/No confirmation prompt decide, through a BeforeRowsDeleted event.

At the moment OnKeyDown passes every unhandled key to PerformNavigationKey, so Delete does nothing to the rows. The grid exposes its events as add/remove accessors over Events keyed by GridEventIds, for example BeforeRowResize and AfterRowFilterChanged. So BeforeRowsDeleted should follow the same pattern: EventHandler<BeforeRowsDeletedEventArgs> and a matching GridEventIds entry, which probably still needs adding. The event args carry the rows, Cancel and DisplayPromptMsg. The prompt defaults to on, and answering anything but Yes keeps the rows.

Deletion has to go through the rows collection, which removes each ListObject from its list. For a list that is not an IBindingList nothing raises ListChanged, so the collection has to raise a Reset itself. The selection is copied to an array before any removal.

A test should select one row and press Delete with the handler cancelling. The handler should receive exactly that row and the table should keep 3 rows. Then, with cancel off, the row should be gone from the table and the grid, the selection should be empty, and the cells should be redrawn.